The test suite's method names and attributes carry bookkeeping from how the work was once planned. Names like Job03_SpaceSwitchesToSoundModeAndSwitchModesBackToLight carry a "JobNN_" prefix, and [Fact] and [Theory] attributes have trailing comments such as "// Job 4: X-ray" or "// Issue 10, find 2". These numbers mean nothing to someone reading the tests or a test runner's output, and they go stale. Test names should say only what behaviour is checked, with no job or issue references, across the player, boot, menu, detection, patrol and utilities tests. No test behaviour should change.

Right now the PlayerTests methods are named after a job number followed by a description. Examples are Job03_SpaceSwitchesToSoundModeAndSwitchModesBackToLight, Job04_XrayHighlightsTheGuardCyanForTwoSeconds, Job05_EmpBlastDisablesTheGuardItReachesThenTheGuardRecovers, the two Job06 methods, Job07 and Job08. Each [Fact] also has a comment repeating the job number and a short label. The descriptive part of each name already says what the test checks. The prefix and the comment add only a tie to a planning scheme that readers do not share.

The cleanest fix is to drop the "JobNN_" prefix and the trailing attribute comment and leave the descriptive name as it is. I could instead move the job labels into a Trait attribute or a DisplayName. That would keep the same meaningless numbers, only in a more formal place, so I won't do it. I also won't reword the descriptions. They are long but accurate, and renaming them too would make the cleanup harder to check.

Two Job06 tests share a prefix: WPushesThePlayerWhichBouncesOffTheWallAndTheMouseTurnsIt and PlayerControlPushesForwardWhileWIsHeld. After stripping, their names are still distinct, so no collision appears. I need to check every stripped name in each class for uniqueness, because C# would fail to compile duplicate method names in a class. Nothing should call these methods by name, since they are test entry points. Still, any CI filter or script that selects tests by "Job" names would probably need a look.

This has to reach the other test classes too, or the naming ends up half-consistent. BootTests has Job01, MenuTests has Job02 and Job11, PatrolTests has Job09, DetectionTests has Job10, and UtilitiesTests has Job12 to Job16. The "Issue N" comments on [Theory] and [InlineData] attributes go the same way. In UtilitiesTests there is an inline assertion comment that mixes a reference with a real explanation. There I keep the explanation, "only indices 5-9 may be picked", and drop the "Issue 10, find 4" part, because the note about the valid index range still helps a reader.

No test logic, InlineData values, or assertions change. The check is that the suite compiles and the same number of tests, with identical bodies, still pass under their new names. There is no new behaviour to pin down. What matters is that every test runs as it did and the runner's output now reads as plain behaviour descriptions.